A Windows Forms child form hosted inside a WPF view is clipped to the wrong area. The vertical offset of the clip follows the control's right padding rather than its top padding. The region also runs past the visible viewport at the bottom. The hosted content should be clipped exactly to the part of the control that shows in the viewport.

The control's bounds are built with TransformToAncestor(root) and TransformBounds over a Rect. That Rect takes its x from Padding.Left and its y from Padding.Right. That is a typo. Any control with unequal right and top padding gets a vertically shifted rectangle, and the intersection with viewportRect comes out wrong. Later, CreateRectRgn adds a hard-coded 21 to _bottomRightY. This probably papered over the shift, or a title-bar height, and it makes the region extend past the computed intersection. I'll use Padding.Top for the y and pass the intersection corners unchanged. That keeps the clip driven by the computed geometry and not by a magic offset that breaks whenever padding or chrome changes.

Edge cases: zero padding behaves the same for the offset. An empty intersection still has to be handled by the existing logic after Rect.Intersect, which I should check. A test or manual check should confirm that with asymmetric padding and a partly scrolled viewport, the region matches the visible area with no overhang at the bottom.